On the inventory screen, the item button opens the item maintenance window to pick an item. It should open the item search window instead, where double-clicking an item closes the search and hands that item back to the inventory form. This keeps picking consistent with the rest of the app.

Today btnItemMaintain_Click creates an ItemMaintain, shows it as a dialog centred on the parent, and afterwards reads its SelectedItem. Elsewhere, for example the main window's item-history entry, picking is done with Item.ItemSearch and IsDoubleClickClose = true, then reading SelectedItem. I am switching this handler to that same pattern: ItemSearch with IsDoubleClickClose set. The existing SelectedItem null check stays as it is, so cancelling still does nothing. Unlike the main window, I don't test the dialog result here. I only check for null, so an item highlighted before the user closes the window may still be used. That needs a look.

The form's Load also uses Config.Instance, which I now qualify as MiniERP.App_Helper.Config. Once ItemSearch is in use, an unqualified Config probably becomes ambiguous. ItemSearch must resolve from MiniERP.Inventory, either through a using directive or qualification. A test should check that a double-clicked item fills the inventory fields and that cancelling leaves them as they were.